On Form 763-S, when a military spouse's claim is entered, the duty-station list's Add, Edit and Delete buttons do not appear inside a visible box next to the list. As a result, the spouse cannot add duty stations. The list and its buttons should show together in the claim's box, so that a claim with several stations can be entered and saved.

Today the constructor hides gbxVAState and widens va763sInfo, then pins the boxes' sizes. It leaves dgvVa763sDutyStation where the layout puts it. The form's code shows gbxFormOverrideMsg for a military spouse's claim and puts the list's Add, Edit and Delete into it at y 250. But gbxFormOverrideMsg is the layout's warning box of that name, which sits elsewhere. So the buttons land in a box unrelated to the list and may fall outside its client area. I want a group box titled "Duty Stations", starting hidden, assigned to that same field. Then the existing show/hide and button code works unchanged, and I don't have to rewrite that logic. What the old warning box does once the field no longer points at it still needs a look.

I place the new box in the list's row, at the list's Top and 280 tall. Every control in gbxVAState whose Top is strictly below the list's moves down 160, and gbxVAState grows by 160. The list moves into the box at 10,20, 760×220, so it ends at y 240, above the buttons at 250. All of this has to happen before the Minimum/MaximumSize lines capture the sizes. A test should open a spouse claim and assert that cmdlowincrdAdd is visible within its parent's client rectangle. It should then add two stations through the entry dialog and save, and check that both rows reach va_763s_duty_station.